In the DCRF.Interface code, several methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Clean these up so each method returns the computed value directly, with behaviour left exactly as it is.

In the request-processing path of this file, two places call innerProcessRequest, assign the result to a temporary (ret in one, retValue in the other), and then immediately return that temporary. Neither variable is inspected, logged or changed in between, so it serves no purpose. The same pattern shows up elsewhere in the DCRF.Interface namespaces: a component lookup from components[cid], a newly built Tuple, and a Base64 string from Convert.ToBase64String. I'm folding all of them into direct returns in one pass so the style stays consistent.

This is purely mechanical. The call order, arguments and exceptions stay the same. In particular, validateComponentCall still runs first and the "Invalid call" throw still comes before the call. The only thing lost is a named spot for a debugger breakpoint, which is acceptable here. No new test is needed. The existing tests for request dispatch, the component lookup, tuple creation and data export should pass unchanged, and that is the check that matters.